Across the codebase, string variables are converted again with `.ToString()` before being passed as values to `CSQLManager.MakeParm`. In this file that happens for the `DOC_NO` and `DOC_DESCRIPTION` parameters built into `dsTransDetails`. The extra call does nothing for a string, clutters already long lines, and suggests the value might not be a string. The parameter-building code should pass string values directly, with the same SQL produced as before. The same cleanup is wanted across all modules for consistency.

In this block, `sDocNo` and `sDocDesc` are passed to `MakeParm` as `sDocNo.ToString()` and `sDocDesc.ToString()`, both with type `eDT_VarChar` and `eDB_EQUAL`. Going by the `s` prefix, both are probably already strings, so `ToString()` just returns the same instance. I'll confirm their declared types before editing. The call is noise, and it makes a reader wonder whether a conversion is meant. The integer-backed values nearby, such as `iDocStatus.ToString()` and the `VERSION_NO` row value, really do need conversion, so I leave those alone.

The fix is simply to pass the variables themselves. I'm not adding a helper or an overload, because `MakeParm` already takes a string value, and an extra wrapper would hide nothing worth hiding. Other modules use the same pattern on `LOGIN_NAME`, `TRANS_CODE`, `GEN_NO` and similar parameters, so I'm applying the same edit there. The enum spellings differ between files, and I keep each file's existing ones.

The one behavioural edge is null. Today a null `sDocNo` or `sDocDesc` would throw a `NullReferenceException` at the `ToString()` call. Without it, null reaches `MakeParm`, and then `GetSetStatement`. How those handle a null value still needs a look, and I should check whether these variables can ever be null on this path. A test should confirm that for ordinary non-empty and empty strings, the set statement produced from `dsTransDetails` is identical to before. It should also record what happens when either value is null.